Script queries leave the "loading" message on screen when they return early: when the query fails or returns nothing, when no result target is given, or when the targets don't match the result columns. Query timeouts also build bad connection strings when the string already ends in ';'. The runtime's CSS folder name should match the project's "Css" folder.

When the loading-message option is set, the query method shows a loading message and hides it only after the results are applied. It returns early in two places: after RunQuery when ret <= 0, and when targets.Count differs from resultData.Count. It also stops short of applying anything when result is null. On each of these paths the message stays up. I'll hide it right before each early exit, under the same loadingMsg condition. A try/finally could also do it, but the success path probably hides it at its own point once results are applied, so I'd rather not move that.

The timeout code adds ";Connect Timeout = N" whenever queryTimeout is above 0 and the string has no "Timeout". A connection string that already ends in ';' then gets ";;". I'll add the leading ';' only when the string doesn't end in one, and finish with a ';'. Last() throws on an empty string, so empty connection strings still need a look.

The CSS path changes to "Css" to match the project folder name.

Tests should cover: the message is hidden after a failed query and after a column mismatch; the connection string with and without a trailing ';'.